The pensioner claim process in PE (PrestacionPensionadoPrc, behind the PrestacionPensionados filter screen of 054) refers to actions, steps, request states, ruling conditions, pension types and procedure types by names that the shared PE model enums do not have. As a result it cannot be built or wired into the web and job tests. Those names must resolve against the model. Where a name means an existing concept, it must carry the same stored code, so nothing already persisted changes meaning. The few truly new conditions and the document step need codes that collide with nothing.

Today the model enums mostly carry one name per code. The action enum ends at ActualizarLiquidacionYDevolver = 13. The step enum ends at FinalizarTransaccion = 35. The state enum ends at ValidacionNominaDevueltaOT = 139. The ruling-condition enum already holds a set of alternate names for 054's PrestacionPensionados: SoloMesadasOrdinarias, SoloMesadasAdicionales and TodasLasMesadas. The pension-type enum ends at PensionSustitucionPensional = 4, and the procedure enum ends at FalloMesada14 = 91. PrestacionPensionadoPrc uses vocabulary of its own. Examples are CalcularCapital, Liquidar, Borrador, RegresarAnterior, Documento, Desistido, Rechazado, Pension, Sustitucion, Mesada14 and OrdenJudicial, plus three devolution-ruling conditions. None of these exist, so the process class does not compile.

For names that describe something already modelled, I add them as aliases pointing to the existing member rather than as new numbers. The ruling-condition enum already follows this pattern, and aliases keep the values in the database unchanged. The mappings are these. CalcularCapital goes to CargarCapital, Liquidar to Calcular, and Borrador to GuardarDatos. RegresarAnterior goes to Anterior, because going back is the same previous step. Desistido and Rechazado go to SolicitudDesistida and SolicitudRechazada. Pension goes to PensionPensionadoActivo and Sustitucion to PensionSustitucionPensional. Mesada14 goes to FalloMesada14, and OrdenJudicial goes to FalloDevolucionAportes. Giving any of these a fresh number would split one concept into two codes, and existing rows would silently fail to match.

Some names have no counterpart anywhere. These are the document step and the three devolution conditions: Colocar35OrdinarioDeberaColocar40, Colocar35AdicionalYalComoEstaColocando and SumatoriaOrdinarioYAdicional. Nothing I can find gives their codes, so I take the next free numbers. That is 36 for Documento, after FinalizarTransaccion = 35, and 4, 5 and 6 for the conditions. I still need to check that the condition enum's existing members really stop below 4, and that no stored data or other module already uses those numbers with another meaning. I mark both choices in comments as guessed codes, as earlier entries in this file do.

Aliases have consequences I need to watch. A switch statement cannot list an alias and its original as separate case labels, because the compiler rejects duplicate case values. Any switch in the new process that mixes the two spellings needs a look. ToString on an aliased value may return either name, and Enum.GetValues probably lists the shared value once per name. So any code that displays these enums, parses them from text or iterates over them should be checked. I also keep the trailing commas correct, since every last member now gains a successor.

Other pieces change with this. The process class and its BD support come in, along with the PrestacionPensionados filter view and its routes in the web tests. The job test now also runs PrestacionPensionadoPrc.CargarFiltroNomina and expects it to stop at the missing server, and that test only builds once these names exist. A focused test should pin each alias to its original numeric value. It should also check that Documento, and the three conditions at 4, 5 and 6, differ from every other member of their enums.